The challenge and time-attack code uses names that don't match what they hold. LevelRecord calls block HP "price", and TimeattackManager calls the live box count "Stage". Rename them to match their real meaning so the block, boss and spawn logic is readable, with no change in behaviour.

Block adjusts the time-attack counter through TimeattackManager.Stage, decrementing it in Push and incrementing it on spawn. The setter calls StageClear when the value reaches zero, so it really counts the boxes left, not a stage. SetMaxHpByChallenge reads LevelRecord.CurrentPrice, which is column 1 of the level table and serves as each block's HP. Neither name says what it is. The other LevelRecord columns have the same problem: "duration" is the box limit, "level" is the boss index, "quantity" is a multiplier for boss HP, and "bonuses" are spawn cycles.

I'm doing a pure rename, not changing semantics. Stage becomes BoxCount, CurrentPrice becomes CurrentBlockHp, and the other LevelRecord accessors follow suit. MainChallengeManager and this file have to switch to the new names in the same change. Column parsing order and the zero-triggered clear stay exactly as they are. Any other callers of the old names still need a search. A check should confirm that stage clear still fires when the last box is pushed and that block HP equals column 1.